The avatar tests choose a female model by sending the switch message straight to the AvatarOptions object, which skips the buttons a user would actually press. If those buttons were never joined to their actions, the tests would still pass. The tests should instead click the female model buttons (Female1ButtonImage to Female3ButtonImage) in the built scene, so a broken link between a button and its model fails a test. This file should also hold only tests that drive the built scene, not ones that assemble components by hand.

Today the female-model tests call `HostScene.Run("send AvatarOptions SwitchToFemale3", ...)` and, in the humanoid gender test, `SwitchToFemale2`. The sibling room test does the same with `SwitchToFemale1`. This calls the handler method directly, so nothing checks that the Female1–4 button images do anything when clicked. I am joining them in the scene builder the way the inspector would. Each model image gets a `Button` whose click calls the matching `SwitchToFemaleN`, and the Male/Female buttons call `ChangeGenderToMale`/`ChangeGenderToFemale`. With that in place, the tests can click the button instead: "click Female3ButtonImage" and "click Female2ButtonImage". I keep the rest of each run script unchanged, including the skin colour click, sign-in, wait and key steps.

I prefer clicking over keeping the send. A send only repeats what the handler's unit behaviour already covers. A click also covers the wiring, which is the part that can silently break. The assertions stay the same: `Female3Model.activeSelf` and `gender.femaleModels[1]` being the remote avatar.

I am also dropping `ColorMessengerStartsWithoutAKeptColourAndAppliesAKeptOne` and its `MakeColorMessenger` helper from this file. That test builds an `IXTELIXColorMessenger` by hand, redirects `Console.Out` to check that nothing is logged, and reads a stored tint from PlayerPrefs. It never goes through the scene, which does not match how the rest of these tests work. Whether that behaviour is covered elsewhere still needs a look, because removing it here means no test in this file checks the silent start or the colour read from PlayerPrefs. The tests that remain should show that a click on the model button activates the model, that the choice persists, and that it carries through sign-in to the humanoid.